Roster entries don't round-trip through binary serialization. They are written with WriteValue and read back with ReadValue calls, which don't fit the BinaryWriter/BinaryReader streams the roster is sent over. Entries should read back exactly as written, consuming the whole stream, so clients and the master server agree on roster contents.

RosterEntry.Serialize takes a dynamic writer and calls WriteValue for Id, the EntryType byte, Name and the Status byte. Deserialize calls ReadValue four times and casts the second and fourth results to the enums. With a BinaryWriter or BinaryReader behind the dynamic, there is no such method. Even with one, an untyped read gives no fixed width per field, so the reader cannot line up with what was written. I'll switch to the typed calls. Writes go through Write and let overload resolution pick by the static type. Reads become ReadInt64 for Id, ReadByte for both enums, and ReadString for Name. That pairs exactly with the byte casts already present in Serialize. Id probably stays a long, since values like 5000000000 must survive.

The Roster and NewsItem serializers probably need the same treatment, which I still need to check. A test should round-trip a roster with a large Id, both enum fields and presences on and off. It should assert that every field matches and that the stream is fully consumed.